When a game runs past its regular periods, the scoreboard's period display should show the overtime letter instead of a number. Today the LED segment display only knows digits and a dash, so a letter cannot actually be drawn, and spectators never see that overtime has begun.

The segment map in the GALRARIX.LED display control covers '0' to '9' and '-' only. Any letter the overtime indicator offers therefore has no segment pattern and probably draws as nothing. I will add segment codes for the letters the indicator can choose from, not just 'o'. Some patterns are the same as digits: 'S' matches '5' and 'g' matches '9'. That is fine for drawing, but reading the pixels back cannot tell them apart.

The test presses btnPeriodPlus1 NumberOfRegularPeriodsInGame times. The period probably starts at the first period, so that many presses should land one past the last regular period. The test then checks two things: lednPeriod.Text is "o", and the pixels read back as "o". Checking the text alone would miss a glyph that never draws. For the pixel check, ReadDisplay in LibraryControlsTests has to become internal, and its lookup needs 0x5C mapped to 'o'.